The test-built Main scene falls short of the real one for the online match code. The "Label_info" child under havePeople has no label component, there is no "label3" label under the UI root, and CameraManager sits on the camera instead of its parent rig. Match code that looks these up fails. The scene should match what that code expects.

Today MainScene builds a plain "Label_info" GameObject under UIRootController.havePeople, with no UILabel on it. It has no "label3" under uiRoot at all. It adds CameraManager to cameraObj itself and sets m_camera to the Camera on that same object. The online match code probably reads a UILabel from these objects. It also seems to find CameraManager on the camera's parent, because the online test setup reaches it through GameValues.Instance.camera.transform.parent and adds it there if it is missing. So the scene and what that code expects disagree.

I'll add a UILabel to Label_info, create "label3" with a UILabel under uiRoot, and move CameraManager onto rig. m_camera still points at the Camera component on cameraObj. I could keep patching these objects in the online helper only. But the Main scene should already hold them, so the helper's checks for a missing label3 or CameraManager become fallbacks. Tests should confirm that label3 and the Label_info UILabel resolve, and that the rig's CameraManager refers to the main camera. They should also confirm that cameraObj itself no longer carries a CameraManager.